The text box's link data is only reachable through opaque members, `_f368e_`, `_f3681_` and `_f3259_`. Every caller has to know which one is the linked-text flag, which holds the reference names and which holds the reference ids. That makes code that reads title texts or builds text references hard to follow and easy to get wrong. We want readable, self-describing names for these.

In this file the title-text handling checks `text_box._f368e_` as the "is linked text" flag. It checks that `_f3681_` is non-null and non-empty and that its first entry contains `FTConst.VirtualObjects`, to keep only the active circuit's titles. Later it reads `_f3681_[0]` to see whether a title carries `FTConst.ObjectID` before repositioning it. Elsewhere the same members are used as the reference name strings (for example "designation.attrib") and as the parallel array of reference ids, which is `_f3259_`.

I'm renaming these on the text box type to `IsLinkedText`, `LinkNames` and `LinkIds`. Adding aliases would leave two names per field, so I'm not doing that. Every caller has to move at once: this file, the XML import code that sets names and ids and remaps ids, the label-filter code, and another place that parses the attribute after the last dot. The rest of the project still needs a search for stragglers. Behaviour must not change, including the null and length guards, so no test should change its outcome. A build plus the existing title-positioning and import tests should cover it.